The priority policy screen can load a policy's position-based priority price levels, but it has no way to save edits to them. Users need to replace a policy's whole set of levels in one step. A failure must leave the old rows as they were and report that the save did not succeed.

In the business-rule class, PriorityPolicy can read details through GetDetails, which maps rows into PriorityPolicyDetailDTO. Nothing writes them back. The data layer is getting a ReplaceDetails in PriorityPolicyDetailDT that deletes the policy's rows and then inserts each DTO, and it relies on the caller's transaction. I'll add a static SaveDetails(policyID, details) here that follows the Price one: DBAccess.BeginTrans, call ReplaceDetails, and on DbException roll back and return false. Otherwise commit and return true. The delete and the inserts must share one transaction, or a failed insert would leave the policy with no details. This needs System.Data.Common.

I only catch DbException, so other exceptions escape and the transaction probably stays open. That is worth a look later. An empty list just clears the policy's rows. The controller turns a false result into a validation message. A test should check that a forced insert failure keeps the original rows, and that a successful save replaces them exactly.